In the row-refresh code for the SLOW_tryb_zwoln browse, each editable column copies its table value into a local String before passing it to SetTextIfDifferent. The same detour shows up in the other dictionary browse forms, under a different naming style in each. These temporaries carry no meaning and make the already repetitive refresh blocks longer and harder to compare across forms. The request is to have every such column refresh read the table field directly. Behaviour must stay the same: read-only in select mode, and text untouched when it already matches.

For the selected row of TableBrowse_SLOW_tryb_zwoln, the refresh block handles five columns: KOD.K_Kod_ze_slownika, NAZWA.Nazwa, TRESC_1, TRESC_2 and Wzorzec_stazu. For each one it sets the editor's ReadOnly from executionControl.IsSelectMode. It then reads the field from this.tableSLOW_tryb_zwoln into a local String named after the field and passes that local to SetTextIfDifferent. After the block, KMPRuntime.Lang.Runtime.UpdateActiveControl(this) runs. Nothing else reads these locals. They exist only to be passed once, so they add a line per column and nothing else.

There is no bug behind this. The cost is readability and consistency. Every dictionary form repeats the same ReadOnly-then-SetTextIfDifferent pair, but the temporaries are named differently in each: a bare field name here, a "Text" suffix in the row initializer, an "update" prefix in SLOW_Zawody, descriptive Polish names in the SLKORG browse, and value1/value2 in the skladniki_plac form. That variety hides the fact that the blocks are identical in shape. Passing the field expression straight to SetTextIfDifferent makes each column two uniform statements, which are easy to scan and diff.

I could instead pull the pair into a helper that takes the editor and the value. That would change structure across many forms at once and add a new entry point to review. The forms also differ in how they reach the table: this.tableX, Table.tableX, or a bare field. Inlining is the smallest edit that gets uniformity and leaves the call sites recognisable. The order also stays as it is: ReadOnly first, then text, and the SetTextIfDifferent comments still apply.

The edge cases are about evaluation. With the local, the property getter runs once, just before the call. Inline, it still runs once, at the same point, because argument evaluation happens right before SetTextIfDifferent. So if the getter has side effects or returns null, the outcome is the same. Null handling stays inside SetTextIfDifferent. The types also line up: the locals were declared String and initialised straight from these members, so passing the members directly is already valid. The field names stay unchanged.

The same cleanup has to go wherever this pattern appears. That includes the iBrows_170_226 row initializer (the KOD column there already passes a precomputed text variable, which I'd probably leave unless it is equally trivial), SLOW_Zawody, the grupy_zatrudn row, the SLKORG and SLPION browses, the F5 path form, the skladniki_plac row, and probably more forms beyond these that still need a look. For tests, the behaviour to pin down is this: after a row refresh in select mode, each editor is read-only and shows the table value. In update mode the editors are editable. An unchanged value must not trigger a text reset, so caret and selection survive a refresh. Existing UI or snapshot tests for these browses should pass unchanged.